The call-flow graph gets run-method calls wrong in two ways. A codeunit variable's Run(Hive), where the codeunit declares its own Run procedure, should flow to that procedure. Report.Run should also reach the report's request page triggers, such as OnOpenPage, because running a report with its request window shows that page. Report.SaveAs and similar calls should reach only the report's own triggers. Today request page triggers are never reached from a run call, so "what does this call lead to" misses or misplaces edges. I want these cases fixed and covered by the MCP flows tests.

Right now TranslateObjectSyntax records names for procedures and, through ObjectTriggerKey, for object triggers and the triggers of data items, data item modifications and xmlport elements. A trigger whose parent is a request page gets no name, so ObjectRunTriggers cannot find it. ObjectRunTriggers takes only the object symbol and returns the same trigger set for every run method. Report.Run, Report.RunModal, Report.SaveAs and an xmlport's Run therefore all reach the same triggers, and none of them reaches the request page.

I will give request page triggers their own key, RequestPageTriggerKey, which wraps ObjectTriggerKey with a "request page " prefix. That keeps them out of the set that plain object runs use, and they can be added only when the run method actually shows the page. I considered putting them under the ordinary trigger key. I rejected that because SaveAs, Execute, Print, Import and Export would then wrongly flow to OnOpenPage.

Next, ObjectRunTriggers has to know which method is called and what arguments it gets. Run and RunModal on a report, and Run on an xmlport, add the request page triggers, including those of the object's extensions. The exception is when the request window argument after the object is a literal false, as in Report.Run(Report::X, false). RunRequestPage adds only the request page triggers. Any false that is not a literal, such as a variable, counts as showing the page, because I can't know its value. I'll update the doc comments on the summary, the key helper and ObjectRunTriggers to say all this.

The codeunit case works differently. Engine.Run(Hive) on a codeunit variable whose codeunit declares procedure Run(var Hive: Record Beehive) is a call to that procedure, not a run of the object. I still need to check how the resolver handles a member call named Run on a codeunit variable today. It probably goes straight to the object-run path and never looks at the declared procedures. The fix should try name resolution against the codeunit's procedures first, matching arity, and fall back to OnRun only when nothing matches.

For the tests I'm adding three fixture objects. "Smoke Engine" has a Run(var Hive) procedure. "Smoke Sheet" is a report with a request page OnOpenPage and an OnPreReport. Smoker has Puff and Quiet. Puff calls Engine.Run(Hive) and Report.Run(Report::"Smoke Sheet", true, false, Hive). Quiet calls Report.SaveAs with a PDF format and an OutStream.

Starting from both procedures, the flows that begin with "Smoker/" should be exactly four, in sorted order. Puff goes to requestpage/OnOpenPage, to Smoke Engine/Run and to Smoke Sheet/OnPreReport. Quiet goes to Smoke Sheet/OnPreReport only. The exact-match assertion pins down four things at once:
- the procedure call resolves to the procedure;
- a true request window argument pulls in OnOpenPage;
- SaveAs does not pull it in;
- no stray edge to an OnRun appears.

The existing check that flows[0] equals flows[1] also covers the new edges, so they have to come out the same on both passes. I'll add a sentence to the class summary naming the new behaviour. The existing request page assertions, with their prefix filters, should be unaffected, since the new flows begin with "Smoker/".